The YUV-to-RGB conversion routines in this namespace carry leftover temporaries and misleading names that make the pixel loops harder to follow. One routine reads a table entry into a signed local and then copies it straight into an unsigned one. A stretch routine splits the scaled source-row accumulator into two locals, one with a meaningless name. A direct-copy routine calls its column counter `ty`, though it walks across a row. I want these loops tidied so the index math reads clearly, with output that stays exactly the same, because this code is performance-sensitive and hard to review.

In the first conversion loop, each output pixel is built by forming the lookup index from the V, U and Y bytes, as (V * 256 + U) * 256 + Y scaled by 4, and reading a 32-bit entry from pYUVMemory. The result goes into UUPixel, an int, and the next statement only casts it to uint into UVPixel, which is then written back as int to the destination. UUPixel is used for nothing else in the shown body, so I can read the table entry straight into UVPixel with the same (uint) cast and drop the local. The bit pattern is unchanged, since int to uint to int is a reinterpretation.

In the stretch routine, `tt` holds Yb - Ye and `Stretch` holds tt * SrcHighValue. Stretch is the running numerator for the source row. Each destination row divides it by HighValue, adds SrcYe to get the luma row, and halves that to get the chroma row. After each row it advances by SrcHighValue. I'll fold this into a single accumulator named `yy`, set to (Yb - Ye) * SrcHighValue. That is the same int product, so any overflow behaviour matches the current code. Then I'll rename the three uses. I could make the accumulator a long to guard against large products, but that would change semantics, and this is meant to be a pure cleanup. The integer division by HighValue and the /2 chroma halving also stay exactly as they are.

In the direct-copy routine, `ty` starts at 0 for each row, indexes pSrcMemYY, and stops at DestWidth, so it is really the x coordinate. I'll rename it to `x` in its declaration, its reset, its increment and the loop condition. The function already has a `y` row counter, so `x` reads naturally next to it. Before I do that I need to check that no other `x` is declared in that method's scope, or the rename won't compile. The `0 < DestWidth` guard and the do/while form stay, so a zero-width destination still skips the inner loop.

I also need to make sure nothing else in the method bodies references UUPixel, tt, Stretch or ty. The declarations I'm removing are local, so this is confined to the file. Other routines in the file may have similar patterns, but I'm limiting the edit to these three.

Since behaviour must not change, the right test is a golden comparison. I would convert a few fixed YUV frames through each of the three paths before and after the edit and assert the RGB buffers are byte-identical. That should include a stretched case where source and destination heights differ, so the accumulator stepping and the chroma row halving are exercised, and an odd destination width for the direct copy.